The junction module has no Darby 3-K loss constants (K1, Ki, Kd) for elbows, bends or valves. Loss calculations and property windows that offer the Darby 3-K method for these fittings have nothing to draw the standard values from. We need lookups that return the constants by table row: 90° and 45° elbows, 180° bends, and the common valve types. An unknown row, or the row for the user's own constants, should give zeros. We also need a simple way to ask whether a junction type number is one this program knows, so stray or foreign type numbers can be rejected cleanly.

Today the module ends with small helpers, such as the one returning Texts(Index). Nothing in it supplies Darby 3-K values. The fittings table has 16 standard elbow/bend rows plus a user row, and 11 standard valve rows plus a user row. Any code that wants the standard K1, Ki and Kd for a chosen row probably has to hard-code them locally, or has nowhere to get them. There is also no shared test for whether an integer is a junction type this application defines.

I'll add two public subs, one for elbows and one for valves. Each takes LossType and returns K1, Ki and Kd ByRef. Both delegate to one private routine that takes three parallel Single arrays and a row index. I prefer this to a long Select Case per fitting because each table reads as three rows of numbers that can be checked against the published Darby table column by column. The bounds rule also lives in one place. The elbow arrays need 16 entries: rows 0–8 for 90° elbows, 9–12 for 45° elbows, 13–15 for 180° bends. The valve arrays need 11 entries. The user rows, 16 and 11, then fall just past GetUpperBound and yield zeros, as do negative rows. I must keep the three arrays of each table the same length, or a valid row will throw.

For the junction type check, I'll use [Enum].IsDefined against JunctionCommon.JunctionType rather than a hand-kept list of numbers, so the check follows the enum automatically. IsDefined with an Integer argument expects the enum's underlying type to be Integer; I should confirm that JunctionType is declared that way, otherwise it throws instead of returning False. The Analysis Setup section check in DataSection uses the same pattern, which keeps the two consistent.

A test should pin several rows: elbow row 0 gives 800/0.14/4, row 6 gives 1000/0.27/4, and row 13 gives 1000/0.23/4. Valve row 2 gives 1500/1.7/3.6 and row 10 gives 2000/2.85/3.8. Elbow rows 16 and -1 and valve rows 11 and -1 must give three zeros. For the type check, every defined JunctionType value should return True, and a number outside the enum should return False. Callers that currently carry their own copies of these constants still need a look, so they can switch to the shared lookups.